The Android app never opens the real-time hub channel, so server pushes and notifications do not reach the device while a user is signed in. The channel should come up when a session starts, whether from sign-in or from a session confirmed at app start. It should pause while the app is in the background, resume when the app comes back, and close on sign-out. Notification view models also need to be buildable on Android. Saved GoPro cameras should connect as they come in reach, without waiting for some screen to request the GoPro logic first.

Today the Android composition root registers the web service proxies (IVehicleInfoWebService, IVersionWebService, IWarrantyWebService and the rest), then the main view model. SubscribeCommandHandlers builds one instance of each Core command handler and subscribes it to the bus, logging and skipping any handler whose services are missing. No hub proxy and no hub client manager are registered, and nothing on Android starts the channel, so it stays closed for the whole session. The fix is to wire up what the business layer now provides. The Core handler loop covers only the Core assembly, so the new HubLifecycleHandler in the synchronization handlers does not get picked up by it.

I register a single HubProxy built from the IMessageBus, then expose that same instance as IHubProxy, so anything asking for the concrete type or the interface gets one channel. IHubClientManager maps to HubClientManager. At the end of SubscribeCommandHandlers I resolve HubLifecycleHandler and subscribe it to the bus myself. It handles SessionStartedEvent, AppSleepEvent, AppResumeEvent and LoggedOutEvent. Its constructor throws on a null proxy or manager, so the proxy has to be registered before this point. The registration order here makes sure of that.

The main activity publishes AppResumeEvent from OnResume and AppSleepEvent from OnPause, so the handler sees background and foreground changes. Edge cases: a resume before any session must not start the channel, and the handler checks its subscribed flag for that. Logout stops the proxy and unsubscribes the clients. A second SessionStartedEvent must not subscribe the clients twice. OnResume fires on the first launch as well, which is fine because nothing is subscribed yet. I also register INotificationViewModelFactory with the false argument, probably meaning not a singleton. Then I resolve GoProLogic once and register that instance, so its construction starts connecting saved cameras right away rather than lazily. I still need to check that every dependency of GoProLogic is registered by then.

Tests should pin down four things. IHubProxy and HubProxy resolve to the same object. A session start followed by a pause and a resume restarts the channel. A resume before any session start leaves it closed. A logout followed by a new session subscribes the clients exactly once.